The setup code that builds the shop item button prefab for the character/shop screen is hard to read. Every line reaches through `screen.m_ShopItemButtonPrefab`, and part of it also goes through a shared `go` variable. I want the same prefab built in a clearer, self-contained way that is easier to follow and to extend. Its components, sprites, positions and purchase window must stay exactly as they are now.

Right now the method creates a ShopItemButton with Prefab.Create and assigns it straight to screen.m_ShopItemButtonPrefab. Every later step reads the button back through that field. It adds a BoxCollider and a "shop_item" UISprite, places m_CostLabel at 0, -20, gives m_Lock a "boost_slot_locked" sprite and m_Owned a "checkbox" sprite, places m_Owned at 60, 0, and sets m_PurchaseWindowPrefab to s_UpgradePurchaseWindow. It also routes through the outer `go` local just to reach the game object. The repeated long field chain is noisy. Reusing `go` ties this block to whatever else in the method uses that variable.

I'll build the button in a local `item` and call item.gameObject directly. I'll make every configuration call on the local and assign it to screen.m_ShopItemButtonPrefab only at the end. The order of the configuration calls stays the same. Assigning last means the screen field only ever points at a fully configured prefab. Since nothing else in this block reads the field in between, the result should be identical. Not assigning `go` here changes what it holds afterward, so I still need to check that no later code in the method relies on `go` being the shop item button. A test or quick check should confirm the resulting prefab has the collider, the three sprite names, both positions and the purchase window reference.